The read-beams component reports every beam's group using the default group divisor, not the divisor stored in the CDB file. It also filters by that same default. For a file whose divisor differs from the default, the Grp output and the group filter are wrong. Both should follow the file's own divisor, so groups match what the model defines.

Right now CBeam.GroupNumber computes the group from Nr with GroupHelper.DefaultDivisor. Its own doc comment admits the reason: a record cannot see the file's divisor. ReadBeams uses that property both for the Grp filter and for the Grp output list. A record-level property cannot be fixed, because the divisor belongs to the file. So I am dropping GroupNumber completely rather than keeping a misleading default-based accessor around. In SolveInstance I read the divisor once with GroupHelper.GetDivisor(cdb) before the loop. Per beam I compute GetGroup(b.Nr, divisor) and use that one value for both filtering and output, so the two can never disagree. Any other callers of GroupNumber would break, so I still need to check for them.

The existing test numbers beams 10001, 10002, 20001 and expected groups 1, 1, 2, which is consistent with the default divisor. I will give the test file a group divisor record of 1000 via an Add(10, 0, 0, 1000) call and expect groups 10, 10, 20. Filtering with Grp 20 should return only beam 20001. That pins down both the output and the filter against the file's divisor. The invalid beam 10003, whose node 99 is missing, must still be skipped.